The message bus server keeps its listeners ordered by priority, but two listeners that declare the same Priority value are treated as the same entry, so registering the second one throws and the server cannot load both. Listeners that share a priority should be accepted side by side and still receive messages in ascending priority order. Plugin authors should not have to coordinate unique priority numbers.

The `_listeners` field is a `SortedList` keyed by `IMessageListenerMetadata` and uses `IMessageListenerMetadataComparer.Instance`. Its `Compare` only returns `x.Priority.CompareTo(y.Priority)`, so equal priorities give 0. The sorted list reads 0 as a duplicate key, and adding a second listener with the same priority throws. The doc comment on the field even describes this. I could switch to a list sorted once, or group listeners by priority. But keeping the comparer and the `SortedList` and breaking ties for distinct objects changes the least.

When priorities match and the objects are not the same reference, I compare `RuntimeHelpers.GetHashCode` values. These are identity hashes, so a metadata type that overrides `GetHashCode` or `Equals` does not affect them. Identity hashes can still collide. In that case I return 1 so that distinct objects never compare equal. That gives up strict antisymmetry for the collision case only. The same reference still compares as 0, and null handling stays as it is. Within one priority the order is arbitrary, but it stays stable for the lifetime of the objects. I also update the doc comment. A test should add two listeners with equal Priority and check that neither is lost and that the ascending priority order still holds.